The player save code and a few nearby gameplay scripts are hard to read and easy to break. The player-info record spells out its four key suffixes as repeated string literals in the delete, save and load paths. The item upgrade array is sized by a bare 5 that only matches the item-type enum by coincidence. Several local names describe the wrong thing, such as a "levelUp" that actually holds the new level. We want a pure readability pass with no behaviour change, so that existing saved player data still loads exactly as before.

Today `DeleteInfoKey`, `SaveInfo` and `LoadInfo` each build their PlayerPrefs keys by appending ".fbid", ".name", ".picurl" and ".score" to the base key. These appear as separate literals in three places, one of them the fbid read in `LoadInfo`. If one copy is mistyped or renamed on its own, that field stops round-tripping with no error, because `LoadInfo` just falls back to its defaults. I want each suffix defined once as a named constant (`INFO_KEY_FBID`, `INFO_KEY_NAME`, `INFO_KEY_PICURL`, `INFO_KEY_SCORE`) and the keys built as `key + "." + constant`. I still need to confirm those constants are declared in the class. I keep the "." separator at the call sites so the constants stay plain field names.

The hard constraint is that the constants must hold exactly "fbid", "name", "picurl" and "score". Players already have records saved under those keys, so any drift would lose that field, and drift in the fbid key would make `LoadInfo` read an empty fbid and report the whole record as null. The null-on-missing-fbid rule stays as it is.

For `m_itemUpgrades`, the summary says there is one slot per `ItemData.ItemType` value, indexed by the type's integer, yet the size is a literal 5. Sizing it with `(int)ItemData.ItemType.__MAX__` ties the length to the enum. I still need to check that `__MAX__` is the enum's trailing sentinel and that no real item type sits after it. Because the field is `[SerializeField]`, the initializer probably only affects fresh instances. Data that is already serialized keeps whatever length it was saved with, so code that indexes by item type should still be looked at if the enum ever grows. The summary comment says "Five", so it needs a look to keep it accurate.

In the `level` setter, the local `levelUp` is the clamped target level (`Mathf.Max(value, 0)`), not an amount gained, so I am renaming it to `newLevel`. The logic is unchanged. `onPlayerLevelUp` fires once with the final level, and only when the new level is strictly greater than `m_level`. After that, `m_level` is assigned. The same kind of renaming is going on in the companion scripts. In the coin manager the local is the clip threshold, not the player's z, and the rotation value is a start angle. The kickoff bonus field is a count. The share script drops a needless initial assignment and renames the localization local. Apart from that dropped assignment, those are all name-only as well.

Tests should pin down behaviour across the refactor. Saving a `PlayerInfo` and then loading it under the same key returns equal fields. A record written directly under the literal ".fbid", ".name", ".picurl" and ".score" keys still loads. `DeleteInfoKey` clears all four keys, after which `LoadInfo` returns null. A fresh instance's `m_itemUpgrades` has one entry per item type. Setting `level` to a higher value fires the callback once with that value, while an equal or lower value does not fire it, and a negative value is stored as 0.